The pet exploration test sends a pet to map m1 but only checks the countdown right after departure. It never follows the trip to its end, so nothing guards what the map tile shows when the pet comes back. Extend the test so it covers the whole trip: the result page appears, it can be confirmed, the map becomes free again, and the tile's award slot is shown exactly once.

Right now the test clicks the explore button, waits until the pet is exploring, checks the location and the coin balance, runs for 1.2 s and matches the time label against "0:0:5[89]", because m1's trip lasts 60 s. Nothing checks the map tile's SlotsGrid before or after the trip. A refresh that rebuilds the slot list on return could duplicate the award slot or drop it, and that would go unnoticed. I want to record the slot count under ExplorePage/map_1/SlotsGrid before departure, which should be 1 for m1's single basic award, and compare it with the count once the pet is back.

For the timer check I set ConfigurationManager.Instance.PetConfig.Map[1].CircleTime to 5 before clicking. After 1.2 s the label should then read "0:0:3" or "0:0:4". To finish the trip I do not wait a minute. Instead I move the server pet's explore_begin_time back to ServerState.Now() - 60. Then I wait up to 10 s for PetExploreResultPage(Clone), click its ConfirmButton, and wait until Exploring() is false. I keep the Transform from before the trip because the point is to check the same grid object, so the final assertion must be that it still has exactly one child. I still need to check whether the CircleTime change persists into other tests through the singleton.